This paper form has three problems. The color swatch drawing in the custom-draw handler leaks brushes and pens every time an item is painted. When a user types a supplier number into the include or exclude grids and the cell value is empty, a null reference is thrown. Any error in those two key handlers is silently swallowed, so entries fail with no feedback. We want the drawing resources released after use, empty editing values handled without crashing, and errors reported to the user instead of disappearing.

The custom-draw handler builds a set of GDI objects (fore, whiteb, verdeb, amarillob, rojob, cBordecolor) and passes them to CrearFondoColores. It then sets e.Handled and returns without releasing any of them. This handler runs on every repaint of every item, so unmanaged handles pile up. I'll dispose all six right after the branch that uses them and before e.Handled is set. Wrapping each in using blocks would be tidier, but the creation code isn't part of what I'm touching. Explicit Dispose calls placed after all uses keep the change small.

In both grid key handlers, cadena comes from EditingValue.ToString(). When EditingValue is null, that call throws. Convert.ToString returns an empty string for null, and the existing check cadena != "" already skips the lookup in that case. So an empty cell simply does nothing, which seems to be the intent.

Both handlers currently end in a bare empty catch, so any failure is hidden, including the null case or a failure in _catalogos.ListaProveedores. I'll catch Exception and show ex.Message in a MessageBox with an "Error!" caption, which is probably how the rest of the form reports errors. Tests should check three things: pressing the key with an empty editing value adds no row and raises no dialog, a real supplier number is still added once, and a thrown lookup error shows the message instead of being lost.